The three channel writers (signal, spectral and mass channels) each write an empty skip block before and after the channel data, but the local variables holding those blocks have inconsistent names. The spectral writer uses lSkip_00 and then hSkip_01, which breaks the l-prefix convention used for locals. The names also don't show which placeholder is the leading one and which is the trailing one. The three methods should use the same clear names for these two blocks. The written output must stay byte-for-byte identical.

Each of the three channel methods writes the channel name with TBase.WriteString. It then creates a TDataBlock and calls StartStore immediately followed by EndStore. As the existing comment says, this leaves an empty block made of a 4-byte zero size field, which the reader still expects. After the channel main tag and the call into TChannel1D.Process or TChannel2D.Process, a second TDataBlock is stored empty the same way. The logic is correct. The problem is only the naming.

The locals are called lSkip_00 and lSkip_01 in the signal and mass methods. In the spectral method the second one is hSkip_01. The "h" prefix is out of step with every other local here, which all start with "l", so it looks like a slip. The numeric suffixes also say nothing useful. A reader has to count positions to see that one block sits before the channel tag and the other after the processed data. Both placeholders look identical, so naming them by position is what tells them apart.

I'll rename them lSkipBegin and lSkipEnd in all three methods, so each method reads the same and the role of each block is obvious. I considered pulling the StartStore/EndStore pair into a helper, since it appears six times. That would change the structure rather than just the naming. It would also put the file-format detail somewhere further from the comment that explains why the empty block must exist. A rename keeps the change mechanical and easy to review.

The names only need to be unique within each method. Each variable lives inside its own method body, so reusing the same names across the three methods causes no conflict. Every StartStore and EndStore call has to be updated together with its declaration. Missing one would either fail to compile or, worse, resolve to the other block. Within one method that would call StartStore/EndStore on the wrong object twice and drop a placeholder from the output. I'll check that each method ends up with exactly one lSkipBegin pair and one lSkipEnd pair. The exception handlers, the channel tags and the Process calls stay untouched. Nothing else references these locals, so no other file needs to change.

Because the rename must not change the output, a test should convert a sample that contains a signal channel, a spectral channel and a mass channel. It should then compare the produced bytes with output written before the rename. It should also check that the empty 4-byte size fields still appear both right after each channel name and right after each channel's processed data.